When a value with an error is converted from wavenumber to another unit, the error comes out about twice as large as it should. For example, 6451.6 ± 0.1 cm-1 should give about 1550.0 nm ± 0.024 nm. Converted uncertainties should keep the same meaning as the input ± error.

In the branch that converts to a non-wavenumber unit, the code converts value_wavenumber + valueError_wavenumber and value_wavenumber − valueError_wavenumber through newUnit.ConvertValueTo. It stores Math.Abs of their difference as valueError. That difference is the full width from −error to +error, so a ± half-width in the input turns into a full width in the output. Dividing by 2.0 turns it back into a symmetric ± value. For reciprocal units the upper and lower sides are slightly unequal, and averaging them is a sensible approximation. Math.Abs still handles the sign flip. The comment needs to say "half the span" to match.

A test should convert 6451.6 ± 0.1 cm-1 to nm and check an error of about 0.024 nm, not about 0.048 nm. If other callers or stored results relied on the doubled error, they probably need a look.